In the curve boolean command, curve A stays selected after it is picked, so the "Chọn curve B" prompt accepts it at once as preselected. The boolean then runs on the same curve twice and the user never gets to pick B. The second prompt should wait for a click.

The command uses two separate GetObject calls, each filtered to curves, and takes Object(0) from each. The comment says each pick ignores preselection, but nothing in the code makes that true. After go1.Get() returns, curve A is still selected in the document. When go2.Get() runs with default settings, it sees that selection and returns immediately, so crvB ends up as the same object as crvA.

I'll turn off preselection only on go2 with EnablePreSelect(false, true), and correct the comment so it describes the real behaviour. I considered two other options. Clearing the document selection between the picks would also work, but it changes the user's selection as a side effect. Merging both picks into one multi-object get would lose the separate A and B prompts, and the order matters for a boolean. I'm leaving go1 alone, so preselecting curve A before starting the command still works. A test should check that, with A still selected, the second prompt waits for input and crvB is the curve that was actually clicked.